When a template row uses a property type the engine does not recognise, the user should find that row reported in the event log of the run that applied the template. That way a typo in a template is visible instead of going unnoticed.

Applying a template from a file goes through TemplateEngine.ApplyTemplateFromFile with a view. Problems found along the way probably end up in TemplateEventsBroker.CurrentEvents. I want a test that pins this behaviour for a bad row. I build a small workbook in the test with a "Model" sheet that holds an "Add property to object" block. Its header row reads Object, Property and Type, and one data row asks for IfcWall, Name with the type "Colour". I save the workbook to a fresh folder and apply it to a walls view with the helpers this test class already has. Then I assert that some event message contains "unknown Property Type Colour". I check a substring rather than the full message, so that rewording the rest of the text does not break the test.

CurrentEvents has to reflect the last run. I still need to confirm that it is reset per run and not accumulated across tests. Each test probably builds its own cube through NewWallsView, so shared static state could carry over from an earlier cube. The IncludeExcludeEngine caches for the included, excluded and not-decided classifications are one example. Those caches are now looked up again when the cube passed in does not hold the cached classification. That matters for tests running one after another in the same process.